Video seeking, error reporting and load timeouts in the movie player control are unreliable. A seek to a given second only lands correctly while the player's duration and our stored total time agree; after the movie is stopped it goes wrong. Errors from the underlying player, such as a missing file, never reach OnVideoError, so callers cannot react. Loading several movies in a row leaves earlier timeout timers running against the newer load. Separately, the video manager never puts its VideoMaterial on a RawImage that has no material of its own. All of these should behave as expected.

MovieSeekTo, and the scan-time branch that seeks on start, compute the target as GetDuration() * pointTime / mTotalTime. That only equals pointTime in milliseconds while both values describe the same loaded movie. After MovieStop one or both probably no longer do. If mTotalTime is 0, the integer division would even throw. The player's positions are already in milliseconds, so I can seek to pointTime * 1000 directly. That removes the dependency on the loaded state and on integer precision. The Bar.value update in the scan branch still uses mTotalTime for the slider fraction. I leave that alone.

OnError exists and forwards to OnVideoError, but nothing ever calls it. The player's OnVideoError callback is never assigned. I wire it up next to OnReady and OnEnd. For that, OnError has to take the two MEDIAPLAYER_ERROR arguments the player passes, the error code and the extra code. Nothing needs them yet; the handler just raises our own event.

LoadMovie clears mIsLoaded and starts a fresh OverTime coroutine on every call. Only StopAllCoroutines in MovieStop ever cancels those timers. So a second load started before the first timer runs out keeps the old timer alive, and it can judge the new load by the wrong deadline. I could call StopAllCoroutines in LoadMovie, but that would also kill any unrelated coroutines on this component. Instead I keep a handle to the timer, stop it if one is set, and store the new one. MovieStop's StopAllCoroutines still covers it. I update the comment to say so.

In the manager, RawImage.material seems to return the default material rather than null when none is assigned, so the null check never passes. Comparing against defaultMaterial fixes that and still keeps a material someone set explicitly.

Tests should load a short clip and wait until MovieTime is 1. Then MovieSeekTo(1) should give a seek position of 1000, and again after MovieStop. Loading a missing file should raise OnVideoError exactly once within a short wait. For the manager, a VideoMaterial set before activation should end up as the RawImage's material.